If the chosen profile file is not a valid profile archive, applying it fails and the setup wizard stays stuck on the applying-profile step. The user sees no failure screen and has no way to close the installer cleanly. A failed profile should take the wizard to its incomplete screen, which can be closed, the same way other failures end. A test should cover this.

Today the state machine configures ApplyingProfile with only one exit. On entry it calls ProfileViewModel.Apply(), and the only trigger it permits is AppliedProfile to SelectBrands. When Apply fails, probably on a worker thread with the crash reported through the Crash trigger, there is no permitted transition, so the wizard cannot leave ApplyingProfile. I'll permit InstallerTriggers.Crash to InstallerStates.Incomplete on that state. I'm reusing the existing crash trigger and Incomplete state instead of adding a profile-specific failure trigger or screen, so the failure path matches the rest of the wizard. I still need to check that Apply really fires Crash when an exception occurs, and that it does so on a path the state machine accepts from a background thread.

For the test, BurnHost runs with PackageState.Absent and I create a text file named broken.pro in "M2WN profiles". The test walks through Welcome and License, turns off ConvertV18Data, moves past Installation, selects the single listed profile and presses Next. Because the apply runs off the UI thread, the test waits with SpinWait.SpinUntil, giving up after 30 seconds, until the state leaves ApplyingProfile. It then asserts that the state is Incomplete and that IncompleteViewModel.CloseCommand can execute, so the user has a way out.